Two point-of-care test tests are unreliable. The glucose test checks that a critical result of 450 turns the result cell red, but it reads the cell colour from outside the modal entry form instead of while the form is still open. The "no result entered" test insists on exactly one BLRPOC POCTSTS call, which breaks whenever the container makes an extra harmless call. Both should check what actually matters.

Right now the critical-result test runs its script up to "dump", then looks up dgvTests through Container.Find and reads the Style.BackColor of colResult on row 0, and only afterwards runs "click btnSave" as a second script. The form is modal, so the grid should be read while it is open and showing the 450. Running things in that order probably depends on how Container.Run returns around a modal form, so it is fragile. I'll have a short WinForms Timer poll the grid while the form is up and record the cell colour. The script then adds a "wait 100" before "dump" so the timer has a chance to fire, and it saves in the same run. I'll also null-check the grid so a tick before the form exists does nothing. The timer has to be disposed afterwards so it can't fire into later tests. The RPC arguments, the dumped row text and Color.Red stay as they are.

In the empty-save test the assertion Equal(1, count of BLRPOC POCTSTS) ties the test to how many times that RPC runs, and that can change for reasons unrelated to this behaviour. What matters is that saving with no result sends no POCTSTS call carrying data. So I'll assert that no call with that name has a non-empty first argument. The warning message check stays unchanged.